In the enlistment service, the provided-course and faculty lookups take a parameter named siteId and are documented as filtering by site, but they actually filter by enlistment application id. Callers are misled and have to rely on a warning comment. The names and docs should say what these methods really filter by.

GetAllProvidedCourse and GetAllTspEnlistmentFaculty both compare their integer argument with TspEnlistmentApplicationId, yet the interface names it siteId. GetAllProvidedCourse's summary even says "by site id". The implementation carries a comment explaining that callers pass an application id despite the name, so the mismatch is known and only patched over with documentation. Renaming the parameter to tspEnlistmentApplicationId in both the interface and the service is the smaller fix compared with changing the filter to an actual site. Changing the filter would alter behaviour for every caller, who evidently already pass application ids.

C# parameter names are not part of the signature for positional calls, so most callers compile unchanged. Any call that passes the argument by name as siteId will break, so I still need to check for named-argument usages across the project. Once the names are right, the "despite the parameter name" comments become redundant and should go. The faculty method keeps its note that the filter comes after the includes. Behaviour is unchanged, so a test only needs to show that each method returns rows whose TspEnlistmentApplicationId matches the argument, including when include is true for faculty.